The code that loads and restores default tuple values uses the zero-tuples setting on the default tuples two ways: it reads it as a value but sets it as a method call. This does not build. The setting should work one way, so that loading, restoring and redoing defaults work again.

When no tuples are loaded, the load path turns on zero tuples so that the empty default is kept and not replaced by inherited rows. The restore path saves the current flag by reading defaultTuples.UseZeroTuples as a value. It then applies the saved flag by calling UseZeroTuples(savedUseZeroTuples) as if it were a method. A member cannot be both at once. Because the read already treats it as a value, UseZeroTuples is probably a settable property, or it is becoming one in the other files that change. So I set it by assignment in both places and keep the read as it is. Turning it into a method everywhere would also need a separate getter, and the read would have to change too.

The behaviour should not change. The load path sets the flag to true only when loadedTuples is empty. The restore path swaps the flag before it calls base.RestoreDefaultValue and returns the current flag, so calling it again with the result redoes the change. I still need to check other callers of UseZeroTuples across the project. A test should load an instance with no rows and check that zero tuples is on. It should then restore twice and check that both the rows and the flag come back to where they started.